Force-closing a program that holds a drive reports it as still running when the program was launched from elsewhere, for example from the desktop, rather than by our own process. The close should succeed and report no problem once the program is actually gone. The existing test only covers a child process, so it misses this case.

In `DriveEject.ForceClose` I call `p.Kill()` and then treat a false return from `p.WaitForExit(5000)` as the program still running. Under Mono, `WaitForExit` doesn't wait for a process it didn't start. So for a holder launched from the desktop, the wait fails even after the kill has worked, and we report a bogus problem. The fix keeps `WaitForExit` as the first check. Only when it fails, and only on Unix, I poll with `SpinWait.SpinUntil` for up to 5000 ms until `/proc/{pid}` disappears. That directory is the ground truth for whether the process still exists.

The existing test starts the sleeper as our own child, so it never hits this path. I'll start it through `/bin/sh` in the background and read the pid it echoes. A short pause gives the sleeper time to open the drive before `Holders()` runs. The shell goes into `_started` for cleanup. The test then asserts that `ForceClose` returns null and `IsRunning` is false. `p.HasExited` is no longer usable because the test doesn't own the process.